In this brewing test setup, the Moss ingredient carries a LevelTheme attribute (GreenForest), but the Nettle herb has none. The fixture therefore can't exercise theme-dependent behaviour across ingredients from different themes. Nettle should be tagged with its own theme, RainbowForest, so both ingredients are themed and distinguishable.

The setup creates two ItemDefinitions in the "Ingredient" category, herb (Nettle) and mushroom (Moss). Only mushroom gets a LevelTheme attribute, set via SetAttribute with an Attribute<LevelTheme.LevelThemeType> named "LevelTheme" and the value GreenForest. The Recipe helper builds output items in herb's category. Any code that reads the theme from Nettle probably finds no attribute, or falls back to a default. That hides whether theme-based logic tells the ingredients apart or just handles a missing value.

I'll give herb the same attribute with RainbowForest, written exactly like the existing mushroom line so the two read alike. Using a distinct theme, not a second GreenForest, matters because it lets tests check behaviour that depends on differing themes. A test should confirm that each ingredient resolves to its own theme. I still need to check whether existing assertions assumed Nettle had no theme.